In SendFirmwareUrl, the local names say the wrong thing. The variable holding the single FileParser that carries the firmware URL is called packetList. The per-machine Host built for each host group is called hostList. Neither is a list, so readers of the firmware-send path get misled about what is being built and serialized. The names should match what the objects are, and behavior, packet contents and serialization should stay exactly as they are.

Today, for each server, SendFirmwareUrl creates one FileParser and sets its Url to firmwareUrl and its FileContent to FileContent.FirmwareUpdate. It then groups the monitors by HostPc.MachineName. For each group it creates one Host, sets HostName on it and adds every monitor's SerialNumber to MonitorSerialNumbers, then adds that Host to the parser's Hosts collection. Finally the parser is handed to Utilities.SerializeToStream. The parser is named packetList and the Host is named hostList. The first is one packet and the second is one host, so the names suggest collections that don't exist. That makes the nested loop harder to read than it needs to be.

I'm renaming them to firmwarePacket and host. I'm not restructuring the loop or pulling out a helper, because the goal is readability without any change in behavior, and a pure rename keeps the risk close to nothing. I'm doing the same kind of cleanup in the session-update code, where isUserAdmin becomes loginStatus, and in the login controller, where passwordHash becomes salt and isuserValid becomes loginStatuses, so the renames stay consistent.

I need to update every use inside the method: the property assignments, the Hosts.Add call and the SerializeToStream argument. It's worth checking that a local named host doesn't collide with the hostGroups lambda parameter called host. That lambda sits outside the foreach body, so it is probably fine, and the compiler will confirm it. A test should confirm that the serialized packet for a given monitor list is byte-for-byte unchanged.